The image field generator no longer matches the reworked project model. The project keeps its boxes in one shared collection and a box keeps its fields in one items collection, and the text and email-capture fields already use these along with the new shared field interface. The image field still reads the old box list, the old attribute-item list and the old interface, so it is out of step with its siblings. It should find the security box for session checks and the title field for the img tag from the same collections as the other field types, producing the same PHP as before.

Right now ItemFieldImage implements IItemType and reaches into the project through names that the rest of the model is moving away from. When an item has a securityBoxGUID, it looks the box up in theProject.pbi, once with FirstOrDefault and a null check to build droidLock, and once with First to build the pL condition inside the userLevel wrapper. When imageTitleField is set and is not "---", it looks the title item up in Parent.attributeItems and then uses either the parsed userExpression or the "$gImg_" prefix plus VarName. None of the output logic is the problem. What is out of date is only where these objects come from and which contract the class declares.

The sibling field classes show the target shape. EmailCapture and ItemFieldText now implement J, import namespace A, and resolve security boxes through theProject.boxes, with the box type being M. ItemFieldText also reads a box's fields through items. The image field should follow the same pattern. It needs the using for A, J in place of IItemType as the second base, boxes in both security lookups, and Parent.items for the title-field lookup. The names A, J and M are terse and unclear, but they are what the other fields already use. Keeping the image field consistent with them is better than adding a local adapter that maps the old names onto the new collections. That would keep two vocabularies alive.

I keep each lookup in the same form and change only the collection it reads. The droidLock path keeps FirstOrDefault with its null guard, and the pL path keeps First. The title lookup keeps matching on Name, and the "---" and null guards around it stay as they are. The strings built from elBx.Name, signinSecureCol and securityLevel do not change, so the generated PHP should be identical. I still need to check that the type returned by boxes exposes GUID, Name and signinSecureCol. I also need to check that the items on Parent expose isUserItem, userExpression and VarName. The text field suggests this, but I have not confirmed it for every member used here. Whatever J requires must also be met by the methods this class already has.

A test should build a project with a box whose GUID matches the image item's securityBoxGUID. It should then check that the session condition contains that box's name and signinSecureCol in both the droidLock and userLevel outputs. It should also cover the title field: a sibling user item should give the parsed expression, a plain item should give "$gImg_" plus VarName, and "---" should leave the title untouched.